The control view code in this child window is hard to read. The running row offset of the flattened group table is called `heigh`, which looks like a misspelled "height" and suggests a pixel size, not a count of rows. The local message flag is called `mf`. The progress column is tinted green through the bare index 6, even though the same column is named `setprog_col` everywhere else. I want these spots to say what they mean so the row-mapping logic is easier to follow and safer to maintain. Behaviour must stay exactly the same.

The same flattening pattern appears in several places in this window: when the grid is first built, when live values refresh, and when the name, button and note cells are rewritten. Groups from `ltcoll` or `bmu.BmuControls` are laid out one after another. A local that starts at zero collects the counts of the earlier groups, and each item's row is that sum plus `j`. The local is called `heigh`. It holds a number of rows already used, not a height. The name makes a reader stop and wonder whether it is a pixel measure or a typo. The comments near these loops already describe it as the total row count of the earlier groups, so `rowOffset` matches what they say. I rename it in all three methods so the pattern reads the same everywhere, and I update the comment that names it.

In the message handler, `mf` holds `msg.MsgFlag` only for the early return when the flag is not `MsgFlag.SetProtection`. Calling it `msgFlag` costs nothing and reads better. I keep the local and do not inline `msg.MsgFlag`, because renaming is enough and leaves the code shaped as it was.

The column styling is the one place where a name is needed for correctness as well as reading. The green background is set on `dtgdv.Columns[6]`, and the comment above it says index 6 is `setprog_col`. The progress update later writes to `dataGridView1[setprog_col, m_rowindex]`. If the columns are ever reordered, or `setprog_col` changes, the literal 6 would quietly tint the wrong column while progress goes to the right one. Using `setprog_col` in the indexer ties the two together. The comment still states that index 6 is `setprog_col`, which remains true today, so I leave it. I should check that `setprog_col` is a field or constant reachable from the method that builds the columns. It is used as a column index elsewhere in the class, so it probably is. I don't add a new constant; the existing one already carries the meaning.

I keep the rest of the loop logic as it is. The offset is built inside the loop as `rowOffset += previous group count` when `i != 0`, and each loop has a branch that sets `index` when that condition fails, so the first group doesn't use the offset. This could be simplified by adding `count` after each group. But the three copies differ slightly: some add `ltcoll[i - 1].Count` and others `bmu.BmuControls[i - 1].Count`, and the refresh loop reads counts from `bmu.BmuControls` while reading items from `ltcoll`. Restructuring would mix behaviour work into a rename, so I rename only.

Edge cases come only from renaming. The new names must not shadow a field or another local in the same scope. `rowOffset` and `msgFlag` should be checked against the class members. A C# compile will catch a clash inside a method, but not a field that is silently shadowed. Nothing else refers to these locals, and no other file needs to change.

Tests should confirm behaviour is unchanged. With groups of 3 and 4 items, rows 0 to 2 and 3 to 6 are filled, and the index column shows 1 to 7. Only the progress column has the light green background. A `SetProtection` message updates the clicked row's progress cell, and other flags return before touching the grid.